Enum-listing code in the asset manager takes the array from Enum.GetValues and then runs a redundant Cast over values that are already typed, with a comment excusing it. This should be tidied so the season list reads plainly and still behaves the same.

In GetAssets the result of System.Enum.GetValues(typeof(Season)) is already cast to Season[], and then Cast<Season>() runs over it. The comment above admits that the Cast converts nothing. An array of Season is already an IEnumerable<Season>, so the extra call and its apology just add noise. I assign the cast array straight to assets and drop the comment. I keep the Season[] cast because it is what gives a typed sequence. Without it, GetValues returns a plain Array and the Where/Select chain would not type-check. The Season.None filter, the ToString names, declaration order and the "Seasons" key all stay as they are.

A similar redundant Cast sits in the foreach over AssetForm.AssetWindowType in another file. There the foreach variable's declared type already does the conversion per element, so I remove that Cast too. A test should pin that the "Seasons" list still leaves out None and keeps the other names in declaration order.